ChinRollReach is supposed to report how far the chin edge rises per radian of roll, but it currently divides the summed rise by the probe spacing. The returned value therefore comes out in the wrong units and does not scale correctly with roll. The doc comment has the same mix-up and needs correcting too.

ChinRollReach probes each flank at three points spaced EdgeStepHeights apart, rotates them by a small roll using the cos/sin terms, and adds up how far the edge rises. It then returns rise / EdgeStepHeights. That divisor is the spacing between probe points, not the perturbation, so the result is rise per unit of height rather than a sensitivity to roll. The roll used for the rotation is ReachProbeRadians, probably the same angle that feeds cos and sin. Dividing by it turns the value into a finite-difference derivative, rise per radian, which is what callers want. The comment is reworded to match: EdgeStepHeights describes how the probes are spaced, and the division is by the roll.

Callers that tuned thresholds against the old scale may need their constants checked. A test should hold the geometry fixed and confirm the result stays about the same when ReachProbeRadians is halved. It should also confirm that changing EdgeStepHeights no longer rescales the result.